The native value blocks behind the DebugLevel, IconState, PlaneAssignment and OffsetMethod collection observers use numbered placeholder names such as OpaqueBlock46. Nothing in those names says which value each block holds, so the interop signatures are hard to read and easy to mix up. Each block should have a name that states its value type.

Today the DebugLevel observer overrides AddCollectionValue and RemoveCollectionValue with a pointer to NativeInterop.OpaqueBlock46. It passes that pointer to Module1.HeldValue<DebugLevel> and adds the result to the ObservableCollection or removes it. The IconState, PlaneAssignment and OffsetMethod observers do the same with OpaqueBlock47, 48 and 50. The numbers carry no meaning. The compiler would object if someone passed OpaqueBlock47 where OpaqueBlock46 was expected. I am renaming the types themselves, not adding comments or aliases, so every signature documents itself. This rename changes no behaviour: the Add and Remove bodies stay exactly as they are.

The base observer classes declare the abstract methods and cast &item to the block pointer type. Those declarations and casts must change in the same change as the overrides, or the overrides will no longer match. The block definitions in NativeInterop need renaming too, and probably also any HeldValue overloads keyed on them. I still need to check that. The build is the main check. A test could add a value and remove it again, and assert the collection contents.